The version-reply check that decides whether the reader is connected compares the command byte against a bare 0x01 literal. That is hard to read and can drift from the named command codes used elsewhere. It should use the named get-version command so the intent is obvious, with no change in behaviour.

The callback handles a reply and sets autoResetEvent_Connect, the only place that event is set, when the command is the version request and err_code is zero. It then parses a version_s and treats an all-zero firmVer and hardVer as no connection, so ConnectReader still times out on it. The command test is written as the literal 0x01, which tells the reader nothing. I want the named constant Cmd.GET_VERSION_CMD there instead.

This only keeps behaviour the same if Cmd.GET_VERSION_CMD really equals 0x01 and has a type that compares cleanly with cmd. I still need to check that in the Cmd definition. Other raw command literals in this file probably deserve the same treatment, but that can wait. The all-zero version rule and the err_code condition stay exactly as they are. A test should confirm that a version reply with nonzero versions still signals the connect event, and that an all-zero reply still leads to a timeout.